The assets viewer page tags both of its search grids with the page identifier `AssetsGrid`. That name does not follow the `Enum...` naming now used for page identifiers across the app. Both grids should carry the assets page's proper `EnumPages` value, so that any page-specific grid behaviour resolves to the right page.

`AssetsPageViewerView` builds two `SearchGridControl` instances, one for `UxAsset` and one for `UxAssetArticle`. Both pass `EnumPages.AssetsGrid` as the page identifier. Sibling pages are being moved off loosely named members to the `Enum`-prefixed ones. Asset groups, for example, goes from `AssetGroups` to `EnumAssetGroups`, manufacturers goes to `EnumManufacturers`, and rental kits stops reusing `EnumBkPageWarehouseAssets`. So this page should use `EnumAssets`. The old member is probably being renamed or dropped in the `EnumPages` definition. If so, this file would not compile until it is updated, which makes this a required follow-up rather than cosmetic cleanup.

I keep both grids on the same identifier rather than giving the articles grid its own value, because it was already sharing the page's value. The rest of the wiring stays as it is. I still need to search the whole project for any other reference to `AssetsGrid`, including places that persist or look up grid settings by this key. Saved per-page layouts might no longer match under the new value. A test should confirm that both grids on this page report `EnumAssets`.